Request behaviors have no typed way to reach the component they serve, so each one repeats its own lookup on its own object and then up the parents. Starting a request on a component's object also takes more steps than it should. A short, typed form of both is wanted.

Today a RequestBehavior subclass that needs its owner has to fetch it by hand. That usually means GetComponent on the same object and, failing that, a search toward the parents. There is already a helper for the parent search, getComponentForParentDirection. Adding a request goes through the static RequestBehavior.AddToSelf with a GameObject. I'll add a generic RequestBehavior<TOwner>, constrained to Component, whose owner property checks the object first and then the parents. It returns null if neither finds one. It is a property rather than a cached field because the hierarchy can change after the request is attached.

I'll also add a static extension class with executeRequest<T> on Component, which just forwards to AddToSelf on self.gameObject. That keeps one code path, so the behavior stays identical to AddToSelf. Existing subclasses don't have to change, though some may move over later. A test should check that owner prefers a component on the same object over one on a parent, falls back to the parent, and yields null when none exists.